When form 409 is present and the code in 905010003 is "4313", the non-"BSNY" branch copies form 409's values into the 905 fields but leaves field 905000021 empty. The "BSNY" branch already fills its counterpart, 915000021, from 409000022. Users of the non-"BSNY" path lose this value. Both branches should fill field 21 from form 409 the same way.

In the "BSNY" branch, when form 409 exists and 915010003 equals "4313", the code sets 915000021 to StringToDouble of GetXField(409000022, 1). It then fills the other targets. The matching block in the non-"BSNY" branch checks 905010003 for "4313" and sets 905000001, 905000002, 905000003 and the rest from form 409. It never writes 905000021. Both branches carry comments that describe this gap outright. The branches are meant to mirror each other, and the form 412 block just above probably fills 905000021 in this branch too. So the missing call looks like an oversight, not a design choice.

I'll add the same call in the non-"BSNY" 409 block: SetField(905000021, StringToDouble(GetXField(409000022, 1))), using the same raw-string-to-double conversion as the "BSNY" side. I'll also reword both comments so they say field 21 is now filled in both branches. I'm not pulling the 409 mapping into a shared helper, because only the field prefix differs and the rest of the method repeats code the same way. A test should check that with form 409 present and code "4313", 905000021 equals the converted 409000022 value, and that the field stays untouched when the code differs or form 409 is absent.